The app has no way to show special offers. Users should be able to browse a list of offers and open one to see the offer and the product it applies to. The existing section listings and search results must keep showing exactly the same products as they do today.

CustomListAdapter fetches its items in two places. The section constructor builds criteria with DataHelper.GetProductCriteria and passes the section's Sorters. The search constructor passes its criterion with "LISTINGLEVELDESC" and "ALPHAASC". Both call provider.GetProducts with just criteria and sort keys. To support offers, the product retriever behind IRetrieveProducts, the SQLite one, is probably gaining two more GetProducts parameters: a reference that is null when unused, and a boolean that is false for ordinary listings. Their exact meaning still needs checking against the new signature. Once the interface changes, these two calls stop compiling.

I could make the new parameters optional. I would rather every caller state plainly that it wants no offer-related filtering, so both calls here pass null and false. Other callers of GetProducts elsewhere need the same look. A test should confirm that section lists and search return the same products in the same order as before.